After loading saved results from an Excel file, running a new test does not continue cleanly. The next row's number probably does not follow on from the loaded rows, and the data list may not lay out or redraw properly. A new test after a load should add row "4" directly under the three loaded rows in both lists, and select it in the display list.

The load routine adds each row to listViewData between BeginUpdate and EndUpdate. It then calls listViewData.BeginUpdate() a second time before building li1, and I don't see a matching EndUpdate for that call. This probably leaves listViewData with updates suspended after the load, so rows added later may not be placed or painted correctly. I will delete the stray call rather than add another EndUpdate, because a second BeginUpdate on that list serves no purpose there. The load also never sets Index. I will set Index = listViewData.Items.Count at the end of loading so the next test's numbering continues from the loaded rows. I still need to check how Index is used elsewhere.

The test builds on the existing load of three points. Entering "3" in txt_end must raise no dialog and must leave the chart at 87.7, 85 and 90.2. Clicking btnTest must then produce an item with text "4" at index 3 in both listViewData and listViewDisplay. That item's top must equal the bottom of item 2, which shows the list really lays out the new row. The new item in listViewDisplay must be selected.